The example program spends much of its entry point on argument-count checking, a usage message and explicit exit codes. That distracts from what it exists to demonstrate: reading a model as JSON, validating it and printing it back. It should be trimmed to just that.

Today Main returns an int. It rejects any argument count other than one with a usage line on standard error and code 2. Otherwise it resolves the type named by args[0] under VelraTro.BIS.SubscriberModel, deserializes standard input into it, reports each error from Validate, prints the model as indented JSON and returns 0. Validation errors never change the exit code; it is 0 either way. So the int return only ever carries the usage case, and I can make Main void and drop both the check and the final return.

The cost is in the failure modes. With no argument, indexing args[0] throws instead of printing usage. An unknown model name already throws, because GetType is called with throwOnError true. Either way the process ends on an unhandled exception with a nonzero code. I accept that for a demonstration program. Nothing else in the file depends on the return type. A quick check should confirm that a valid model name still round-trips a JSON document and that validation messages still appear.